In the virtual watch library, a registered watch always reports empty time-adjustment histories, even after time adjustments for the connected watch have been recorded. The registered watch's record should keep and report these histories, as the real library does, so tests and pages see consistent data.

Right now the virtual registered watch overrides TimeAdjustmentHistories by returning a fresh empty list on every read. So nothing can be stored on it, and any histories set for the connected watch never show up on its registered record. The connecting watch already has a TimeAdjustmentHistoriesImpl list that the code setting histories clears and refills. I'm giving the registered watch the same shape: a get-only list property that is initialized once, with TimeAdjustmentHistories returning it. That way callers keep mutating the same instance. A setter, or a fresh copy on each read, would break the clear-then-AddRange pattern.

Elsewhere, the code that sets histories on mConnectingWatch also has to look up the registered watch with GetVirtualRegisteredWatch(Identifier) and refill its list. That lookup can return null when the watch isn't registered yet, so the null case needs handling. A test should set histories while a watch is connected, then check that the registered record reports the same entries.